The EWS code that builds the extra MAPI properties for a GetItem request names its local variables in a misleading way. The variable for tag 0x0E69 is called "bound", the one for 0x65E0 "message_class", the one for 0x1035 "por_subject", and there is a separate "m_class" for the real message class, 0x001A. Anyone reading or extending this code, or mapping the returned values back, is easily misled. The names should describe the property each one fetches. Request contents and ordering must stay exactly the same.

The method builds several PathToExtendedFieldType objects, each with a PropertyTag and a MapiPropertyTypeType. It collects them in getPaths with headers and internalDate and assigns that array to requestGetItems.ItemShape.AdditionalProperties. The tags and types are right, but the names are not. 0x0E69 is a Boolean read flag, yet it is called "bound". 0x65E0 is the binary source key, yet it is called "message_class", which clashes with "m_class", the name already used for the real message class, 0x001A. 0x1035 is the internet message ID, yet it is called "por_subject". A reader who trusts the names would misread which property holds what.

The fix is a pure rename: read, sourceKey, messageId, and messageClass, plus the existing fromEmail. I keep every PropertyTag and PropertyType value unchanged. Inside getPaths I swap each old name for its new one in the same position, so the order stays messageId, sourceKey, fromEmail, read, headers, internalDate, messageClass. Order may matter if later code reads ExtendedProperty values by index, so I leave it alone. I could also rearrange things or add named constants for the tags, but that widens the change for no gain. The existing comments about Property Tag and Property Type, and the PidTagMessageClass comment, still fit as they are.

These are locals, so probably nothing outside the method refers to them. Still, I should search the rest of the method for any leftover use of bound, message_class, por_subject or m_class before building. A test can check that AdditionalProperties holds the same tags with the same types in the same order as before.